The block editors read and write a block's property maps as floatValues, intValues, stringValues and boolValues, but the property data only offers short JSON fields and has no true/false map at all. The editors need those names, a bool map and fresh maps when a file leaves one out. They also need a direct way to build a position or colour from three numbers. Saved files must still load and save the same way.

PropertyDictionariesJSON keeps its maps in short fields such as f, n and t, and each is skipped when null. So a level saved without one of them loads with that map null. I can't rename the fields, because the names are the JSON keys in saved files. Instead I add a bool map b with the same null handling, so older files still load. Then I add four JsonIgnore properties under the names the editors use. Each one creates its map the first time it is read (??=), so editor code never meets a null. One edge case: reading an accessor creates an empty map, and saving the block afterwards writes that map as an empty object where before it was left out. The shallow-copy method still throws on a null map, and I keep that as it is.

CV3 and CC3 get a constructor taking three floats. Adding it removes the implicit default constructor, so I write an empty one out. JSON deserialization and any existing `new CV3()` call probably depend on it. Tests should check that JSON without b loads and reads back as an empty map, that writes through stringValues end up in t, and that the constructors set x, y, z and r, g, b.